PickDate in the test dialogs helper sets a calendar's date without moving the focus to it, as a real mouse click would. Tests can then pass when the picked date never reaches the bound field. I want the helper to behave like a real click.

Today PickDate calls SetDate on the MonthCalendar and raises its DateSelected through OnDateSelected, but focus stays where the test left it. In the 人事考課入力 test that is 年月日TextBox. So the focus leaves the text box only later, when 項目１TextBox is selected, after DateSelected has already written the date into the text. That order probably lets the binding's validation on focus loss push the new text into the row. With a real click the calendar takes the focus first, so the text box is validated before the text changes and the picked date probably never reaches the data. I'll call calendar.Select() before setting the date, so tests see the same order a user produces.

This makes the date handlers on the real forms need to write their bindings themselves, so the DateSelected handlers that fill 年月日TextBox, 自TextBox, 至TextBox and the others must call WriteValue on their "Text" binding. The 新規登録 test should pin that the stored review carries the date that was picked.